The Nachi welding post processor file pulls in several namespace imports it no longer uses, mainly from the Slim default processor layers. The same clutter runs across the Nachi and OTC Daihen processors. The imports should be trimmed so each file declares only what it actually depends on, and behaviour should stay exactly as it is.

The Nachi welding post processor file still imports Raltevio.Processor.Slim.Default.ProcessorInstructions, UnitConversionLayer, PathPointTree and ModelFormatter, plus Raltevio.Rise.BaseClasses.Global.Enumerations. Nothing in the body appears to reference these anymore, probably left over from when this code relied more directly on the Slim default layers. The imports that are still needed stay: PathEngine, ComponentBasedTree, the Nachi and Slim default PostProcessor namespaces, and ApplicationLayer.Managers. I'm removing the unused usings rather than aliasing or regrouping them, because the goal is simply accurate dependencies with no behaviour change.

The risk is extension methods or enum types being resolved silently through one of the dropped namespaces. I still need to check that nothing here relies on them, and the sibling Nachi and OTC Daihen main, post and process files get the same cleanup. There is no runtime behaviour to test. The check is that the solution builds cleanly and the existing post processor output tests still pass.